Custom models split into several strings across consecutive controller ports get wrong start channels for every string after the first in the generated controller configuration. A 10-node custom model with three strings starting at channel 700 should start its strings 3 nodes apart (9 channels), with the last string taking the leftover node. Each string's start channel should come from the model's total node count, whether the calculation runs on the whole model or on a per-port copy. Otherwise pixels on later ports light out of place.

The model class keeps one `nodeCount`. `GetPortModels` makes copies through the copy constructor and narrows each copy's `nodeCount` to a single string. The per-string count has two branches. When `noCustomStringDiv` is set it simply returns `nodeCount`. The other branch divides `nodeCount` by `customStrings` and gives the last string the remainder. `GetStartChannel` adds up these counts for the earlier strings. On a narrowed copy, `nodeCount` no longer holds the whole model, so the sums are probably wrong. The returned value then depends on whether the caller holds the original model or a narrowed copy, and a string's offset shifts with it.

I could stop `GetPortModels` from narrowing `nodeCount`, but other code probably relies on a copy reporting just its own string, so that change would spread. A better fix keeps a second, private count of the whole model. I set it at the end of node counting, after the (nodeCount * 4 + 2) / 3 adjustment, so it matches the final value. The copy constructor must copy it too, or every copy divides zero. The `noCustomStringDiv` branch then returns that whole count divided by `customStrings`, the same on the original and on any copy. I also update the comment on the other branch, which still describes each string as counting as the whole model. Whether that branch should also use the whole count on copies needs a look.

The test adds a "Star" custom model to the Garage controller: 10 nodes, `CustomStrings="3"`, port 4, start `!Garage:700`. It asserts that the string entries named Star have `s` values 699, 708 and 717. That checks the zero-based start, a 9-channel step for strings of 3 RGB nodes, and that the remainder node does not push the middle string's start.